Markdown previews currently stop at the same 100 KB limit as plain text, so long Markdown documents are cut off early. Markdown files should show up to 1 MB in the preview, while other text files keep the 100 KB limit.

Right now ReadText in PreviewService sizes its buffer as the smaller of the stream length and MaxTextBytes, which is 100 * 1024. That applies to every text-like extension, Markdown included. Rendered Markdown documents such as long READMEs or notes often run past 100 KB. The Markdown view says "Showing the first 1 MB", so the limit should match that wording. I'm adding a separate MaxMarkdownBytes of 1024 * 1024 and picking it when the extension is in the Markdown set. The rest of ReadText stays as it is. The zero-byte check with the UTF-16 exception stays in place, and it now scans up to 1 MB for Markdown. Raising MaxTextBytes for everything would instead make plain-text previews heavier with no need.

The test should write a 1.5 MB .md file and check that the MarkdownPreview text is exactly 1024 * 1024 characters with IsTruncated set. It should also write a 200 KB .txt file and check that its TextPreview still holds exactly 100 * 1024 characters. ASCII content keeps bytes and characters equal, so the lengths compare directly.